The text editor's focus handling misbehaves. On most frames the text area carries no control name, so the name-based focus check reports it as unfocused even while the user is typing in it. Focus detection should work on every GUI pass, so the editor keeps focus and typing is not interrupted.

Right now, when GUI.GetNameOfFocusedControl() differs from _guiControlName, the code sets wasTabAdvance, calls GUI.SetNextControlName, focuses the control by name and moves the text end. The name is assigned only inside that branch. On any pass where the branch doesn't run, GUILayout.TextArea gets drawn without a name. The focused-control lookup then never matches, and the branch fires again and again, which probably re-triggers MoveTextEnd and marks a tab advance that never happened. Unity's focus and name bookkeeping expects the control to carry the same name every pass. It should not depend on whether we just asked for focus.

My fix is to call GUI.SetNextControlName(_guiControlName) right before GUILayout.TextArea on every pass, and to drop the call from the focus branch. There it only named whichever control came next, which was unreliable. I'll also update the comment to say why. A test should check that after one focus request, later passes report the area as focused, and that wasTabAdvance and the cursor move to the end happen only once.